The paged listing of resend records fails or misbehaves because its row-count query carries an ORDER BY REPORT_TIME DESC it has no use for. The total count must work, and the first page must still show the newest records by REPORT_TIME.

Right now strSql holds " FROM GW_RM_RESEND ORDER BY REPORT_TIME DESC", and the same text is used for both queries. The count query therefore becomes "select count(*) as count FROM GW_RM_RESEND ORDER BY REPORT_TIME DESC". Ordering a single aggregate row by a column that is not aggregated is probably rejected by Oracle, and at best it does nothing. recordcount is passed into doOracleSql, so the paging depends on that count being right.

I'll take the ORDER BY out of strSql so the count query is plain. I'll append it only to the SQL handed to doOracleSql, so each page is cut from rows already sorted. Appending it to doOracleSql's output instead would only sort the rows inside one page, and three of the other DAOs are moving away from that form in the same way. A test should check that the count equals the table's row count, and that page one holds the most recent REPORT_TIME values with later pages continuing in descending order. Rows with equal REPORT_TIME may still come back in no fixed order across page boundaries.